The shared metaclass singletons for stream classes such as TCustomMemoryStream are exposed under opaque field names like acp and acd. That makes parent-chain wiring hard to read and easy to get wrong. Each metaclass's shared instance should be reachable under one consistent, readable name, and every reference should follow it.

Right now MetaTCustomMemoryStream publishes its singleton in its static constructor by assigning acp and then forcing TCustomMemoryStream's class constructor through RunClassConstructor. Its instance constructor sets FClassParent to TStream.MetaTStream.acd. Most metaclasses use a different meaningless letter name, so anyone wiring a subclass (MetaTMemoryStream reads acp, for example) has to look up which letters belong to which class. I'm renaming the field to Instance, which matches the name MetaTButtonCategories already uses. I'm not adding an alias, so there is one name per class rather than two.

The rename has to cover the declaration and every reader together: TStream's meta field, MetaTMemoryStream's parent link, and the other metaclasses such as TCLRStreamWrapper, TFileStream, TCollection and TRecall. The declaration itself probably sits elsewhere in the partial class and still needs checking. Ordering stays as it is, with Instance assigned before RunClassConstructor. A test should check that each metaclass's FClassParent is the parent type's Instance, and that Instance is non-null once the type is initialized.